Pasting cut items misbehaves in two ways. With several items selected, the paste goes into the first selected folder, even though the command's availability check assumes a single selected folder. Pasting into another folder also leaves the moved items listed in the current view. Both should match what the user expects.

Execute picks the target with `selectedItems.FirstOrDefault() is DirectoryItem`. A comment states outright that this differs from CanExecute and takes the first directory even when several items are selected. So the command can be enabled on one basis and act on another. I'll add an `is {Length: 1}` guard so that only a lone selected directory becomes the target. Otherwise the target falls back to `GetCurrentDirectory()`, as CanExecute does.

After the move, `context.AddItems(items)` runs only in the branch that probably covers pasting into the currently shown directory. In the other branch nothing updates the listing, so items moved elsewhere stay visible. I'll add an else that calls `context.RemoveItems(items)`, still with only the items actually moved. One thing needs a look: the cut items may come from a directory other than the one shown, so `RemoveItems` must tolerate items missing from the listing. Tests should cover a multi-selection falling back to the current directory, and moved items leaving the view while skipped ones stay.